The chain-of-command helper for the worker shift assignment table does not build. Several hook lists in MPWorkerShiftAssignmentCoCHelper refer to delegate types that the table class does not declare under those names, including the lists for createShiftAssignment_V3 and checkEmployments. The other chains in the helper also need their hook signatures to exist as delegate types. The goal is for every hook list in the helper to resolve to a real delegate type whose signature matches its method, so the class compiles again and extensions can register into the shift assignment chains.

Today the helper keeps one static List per wrapped method to hold registered hooks, and for most chains a parallel List of System.Type. Each hook list is typed by a nested delegate on MPWorkerShiftAssignment. The createShiftAssignment_V3 list is typed as MPWorkerShiftAssignment.um, and the checkEmployments list as MPWorkerShiftAssignment.un. Nothing in this file declares either name. These lists name delegate types that this file does not declare, and the other chains in the helper probably depend on delegate types that are missing too.

The delegate types for createShiftAssignment_V3 and checkEmployments are probably declared on the table class under descriptive names, CreateShiftAssignment_V3Delegate and CheckEmploymentsDelegate, and not as um and un. I still need to confirm that in the rest of the project. If that holds, the right fix is to point these two lists at the existing names. Adding um and un as aliases would leave two delegate types for one chain, and a hook built against one could not be added to a list typed by the other. For the other chains I declare the missing signatures next to the helper, inside the enclosing class, so they resolve as MPWorkerShiftAssignment members: tu through ul. They cover a NumberSeq getter, the shift-assignment creation method with dates, worker, remarks, assignment-during-day and the data-stack flag, field-id hooks, several bool validators, the two find-style lookups, and the two string methods that take worker, shift code and a date range. Short names like tu are unclear as names. I keep them because other code probably already refers to them, and renaming them here would only move the break elsewhere. The MPIncrementWorkers helper goes through the same kind of repair, which supports using this pattern.

Each delegate's parameter list has to match its method exactly. That means the leading instance parameter, Microsoft.Dynamics.Ax.Xpp.AxShared.Date for dates, long for RecIds, and int for field ids. If they differ, the dispatch code that builds and invokes these delegates will not bind. uk and ul have identical signatures, and so do several of the instance-only bool delegates. Being structurally identical does not make them interchangeable, so each list must use the name meant for its method. I leave the checkEmploymentsTypeList, the initial capacity of 4, and the comments noting that these two chains have no dispatch method in this class as they are.

Next I need to check where each of tu through ul is actually referenced. Any list or dispatch method that still names a delegate type that is not declared will keep the build broken. I also need to make sure none of the new names clash with members declared in other partial parts of MPWorkerShiftAssignment.

A test should first confirm that the helper compiles. It should then register a simple hook for one of the typed chains, such as a bool validator, and confirm that it is stored in its list and invoked with the instance and arguments passed through. Finally, it should check that a hook of the correct type can be added to createShiftAssignment_V3List and checkEmploymentsList without a type error.